When log collection is requested while another collection is already running, the second request is ignored, but it still changes the mode the running collection reports with and the diagnostics collector's running flag. Two requests arriving close together can both get past the "already running" check, and the ignore message names the same mode twice. If setup fails before the main work begins, the collector can stay marked as running and refuse every later request. A running collection should keep its own mode, only one request should be accepted at a time, and a failed start should leave collection available again.

Today `CollectLogs` assigns `logsMode` from the arguments and sets `diagnosticsCollector.IsRunning` before it checks `isRunning`. A request that is then ignored has already changed the mode of the collection in progress. From then on the running job reports and branches on the wrong mode, for example when it picks which `run_troubleshooting_start` event to send. The existing comment admits this. The ignore message is also useless: it prints `logsMode` as both the requested and the running mode, and by that point the two are always the same value.

The check itself has a second problem. `isRunning` only becomes true inside `RunCollection`, which runs later on a pool thread through `Task.Run`. Two calls can both see `false`, both pass the check, and both start a collection that overwrites the same fields. So I want one step that tests and claims the flag under a dedicated lock object. That same step should write `logsMode` and `diagnosticsCollector.IsRunning`, and only when the request is accepted. I will leave the assignment of `isRunning` inside `RunCollection` alone. It becomes redundant but does no harm. I am not moving to an async-aware primitive such as a semaphore, because nothing is awaited while the flag is being claimed. A plain lock around a few field writes is enough and keeps the "ignore, don't queue" behaviour.

The ignored path should work from the caller's own request. The message should show the requested mode, `args.LogsMode`, next to the mode still held in `logsMode`. The decision to send a Cancel completion through `GetUiCallbacks()` should also use `args.LogsMode`, so an automatic caller that was turned away is not left waiting. Previously this check read `logsMode`, which had just been overwritten with the request's mode, so the callback behaviour for callers stays the same. Only the running job's state stops being disturbed. Reading `logsMode` for the message outside the lock is fine, because it is only used for logging.

Claiming the flag earlier means every failure between the claim and the real work must release it. In `CollectLogs`, reading the profile through `profileSyncTarget.GetCurrentUserProfile()` or the status report could throw. If that happens I reset `isRunning` and rethrow. In `RunCollection`, the event reporting, the file name and path building, `SetOutputPath`, `BuildCollectors` and `DisableUnsupportedCategories` all run before the existing `try`. I will move them inside it so that the existing `finally` covers them. I still need to confirm that this `finally` clears `isRunning`. It probably does, since it already restores thread priority. Moving the code does not change when thread priority drops: that still happens after the setup steps, so the order stays the same.

There are edge cases to consider. If `Task.Run` itself fails to schedule, the flag would stay set. That is unlikely enough that I won't guard it. The exception from `CollectLogs` propagates unchanged. The `catch` only undoes the claim, so callers see the same errors as before. A manual request that arrives during an automatic run gets only the logged status, as it did before.

Tests should cover these cases. Start a collection that blocks, then issue a second request with a different mode. The running mode must be unchanged. `diagnosticsCollector.IsRunning` must reflect the first request. The status text must show both modes. An automatic second request must get exactly one Cancel callback, and a manual one must get none. Fire two requests concurrently and assert only one run starts. Make `GetCurrentUserProfile` throw, and make one of the setup steps in `RunCollection` throw, then assert that a following request is accepted.